Aircraft searches miss flights they should find. A flight that is inside the requested range, but roughly due north, south, east or west of the reference position and near the edge of the range, never shows up in the list. The search area should cover the whole range circle, so that every flight within rangeInMiles can be returned before the distance trim. Both provider classes that build this lat/long query box have the problem.

GetAircraftList places the southwest corner at bearing 225 and the northeast corner at bearing 45, each exactly rangeInMiles from refPos, and sends that box as the -latlong query. A corner at distance r along a diagonal gives a box whose half-width is only r/√2, so the box fits inside the circle instead of around it. Flights along the cardinal directions between about 0.71 and 1.0 of the range are never requested, so the later distance check cannot keep them. The doc comment claims the box reaches past the circle, which is wrong. Keeping the diagonal-corner approach and scaling the distance by √2 is the smallest fix: it makes the box's half-side equal to the range, so the box holds the circle and the existing distance filter trims the corners. Computing north/south/east/west points separately would also work, but it is a bigger change for no gain.

The other provider has the same code (its corner variables are oddly named nw/se) and its comment needs the same fix. The bigger box asks for more area, so with howMany=100 the result cap probably fills sooner in busy airspace, which is worth watching. A test should check that a point due north of refPos at, say, 0.9 of the range falls inside the query box's latitude bounds.